The control-set host page loads whatever user control name the request gives it, as long as a name and a location are present. It should load a control only when that control is configured for the requested control set group and location, and refuse anything else.

Today the page reads _usercontrolName and _controlsetLocationName. It throws TaraException("Insufficient parameters") only when one of them is empty. After that it passes the name straight to Page.LoadControl and casts the result to ITaraWebExtensionControlSet. Nothing checks the name against the configuration, so any control path the request names gets loaded. The configuration already exists as the group XML that GetControlSetGroupXML returns for the login context, the group name and the location. I need to cast _bsMgr to the ControlSets Methods interface to reach it. That probably matches how other code calls it, but it needs a look.

I parse that XML and accept the name only if some controlSet element's path attribute, prefixed with "../", equals _usercontrolName exactly. That prefix has to match how the names are built elsewhere, which I still need to confirm. If the group name is missing, Convert.ToString passes it on as null. If the lookup returns empty XML, I treat that as not configured. In any other mismatch I throw TaraException with "Control not configured: " and the name. A test should load a configured path, reject an unknown path, and reject the case where the group XML is empty.